The survey code carries needless noise. Some methods build a DataSet only to throw it away, because the roster lookup replaces it straight after. The method that writes the anonymous flag is wrapped in a try/catch that only rethrows. Together this makes the code harder to read and review. The goal is a plain, direct version with exactly the same behaviour: the same roster filtering, and the same cells written for email surveys only.

In the edit and create survey paths, `ds` is set to `new DataSet()` and on the next line replaced by `GetRosterDataSet()`. The first object is never used. Declaring `ds` straight from `GetRosterDataSet()` gives the same result, and the filtering that follows is untouched. That filtering walks rows backwards to drop recipients with no Email, calls `AcceptChanges`, and starts with `BeginInit`. If `GetRosterDataSet` can return null, `ds.BeginInit()` would fail in both the old and the new form, so nothing changes there.

The method that writes the flag puts its body in `try { ... } catch { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so the wrapper does nothing. I remove it and keep the `SURVEY_TYPE.EMAIL_SURVEY` check as the outer block. The writes stay as they are: `survey.Anonymous.ToString()` into C44 and "//Anonymous" into D44, each behind its null check on the range. Announcements still leave both cells alone. I don't replace the wrapper with real handling, because that would change what callers see when the Excel write fails.

The reader, `GetAnonymousofSurvey`, gets the same treatment. Its outer rethrow-only wrapper goes, but the inner empty catch around `Convert.ToBoolean` stays, since it is what makes text that is not a boolean read as false. Other spots get similar cleanups, where temporaries are used once, such as the HTML body, the dialog result and the template XmlDocument. Tests should pin that rows with an empty Email are still dropped, that C44 and D44 are written only for email surveys, and that a non-boolean C44 still reads as false.